The weekday display-name properties on this entity are declared as integers, from WeekDayMondayName through WeekDaySundayName. They are meant to hold the human-readable name of each weekday, shown next to that day's time text. They carry a 100-character maximum length and are marked as non-columns excluded from CRUD. As integers they cannot hold a name at all, and the length limit on them means nothing. These seven properties should hold text, so callers and the UI can set and read weekday names. The database schema and persisted columns must stay unaffected.

Right now each of the seven WeekDay...Name properties is an Int32. All of them are decorated with IgnoreCRUD, MaxLength(100) and DataMember(IsColumn = false). Everything on them points at display text that is never stored. There is the name itself, the 100-character limit that only makes sense for strings, and the fact that each sits beside a per-day time field. A comment notes that the time field is kept as text of at most 50 characters and stored as a nullable String column. The only thing out of line is the declared type, which looks like a copy-paste slip that was repeated for every day.

The fix is to change the type of all seven properties from Int32 to String and leave the attributes alone. Another route would be to keep an integer and treat it as a day index, or to compute the name from something like DayOfWeek. But the MaxLength(100) attribute and the property names both say the value is free text to be filled in. A computed or numeric value would also clash with the length validation. Since IsColumn is false and IgnoreCRUD is set, the data layer should probably not touch these properties. So changing the type should not alter the generated schema or the insert and update statements. I still need to confirm that the mapping code really skips non-column members when it reads and writes records.

Edge cases: the default value changes from 0 to null. Any code that reads these properties as numbers, or compares them to integers, will stop compiling, which is good because it surfaces misuse. Any code that assumed a non-null value will now need to handle null. I need to search the solution for uses of each WeekDay...Name property. Places to check include view bindings, view models, any code that fills the names from resources or culture information, and serialization contracts. The DataMember attribute is probably the project's own rather than WCF's, so I should check whether anything serializes it across a boundary where the type change matters.

A test should set each of the seven name properties to a string, read it back, and check that MaxLength validation rejects a value longer than 100 characters. A second test should save and load the entity through the data layer. It should confirm that the name properties are not written as columns and that the time fields still round-trip unchanged.